Each device poller in the GetData partial class writes supply levels and inventory details through its own differently named routine, such as MontaInserts, ImportDeviceDataA, dl, dm or GravaSuprimentos. The two persistence steps should share one consistent name each across all pollers, so the code is easier to follow and maintain.

In this poller, the supply-level write goes through MontaInserts, which receives the compact strDate. The inventory write goes through ImportDeviceDataA with 15 arguments, right after WriteXMLData. The sibling pollers use the same two call shapes under unrelated names, some Portuguese, some Spanish, some as short as dl and dm. The inventory calls in those files also take 15 arguments in the same position pattern, and the supply calls there take 12. I will point both calls here at the shared SaveSupplyLevel and SaveInventoryReport and keep the argument lists and their order unchanged, so nothing is written differently.

The comment above the supply call still names MontaInserts and needs updating to the new name. The old per-poller routines can probably be dropped or folded into the shared ones, but I still need to check each definition. Their parameter types and order must match the shared signatures, especially where the pollers pass a date string in different formats. A test should confirm that each poller still persists the same values in the same order.